With SQL Server login (user and password) in the connection string, the CRMActivity step of SetNewDataChange fails to log in, because it is handed a connection string with the password gone. It should connect with the same credentials as the other update steps.

Today SetNewDataChange runs its steps in order, and for CRMActivity it builds a new Dorsanex.Data.FixTables from SqlCon.ConnectionString. By then the earlier steps have probably opened SqlCon. Once a SqlConnection has been opened, its ConnectionString comes back without the password unless Persist Security Info is set. So the later FixTables gets a string with no password and cannot log in. Integrated security hides the problem, since there is no password to lose.

The fix is to take the credentials from the string passed to our constructor, not from the live connection. I build the Dorsanex.Data.FixTables once, from that string with the same Guid.Empty, and keep it in a readonly field for the CRMActivity step. Turning on Persist Security Info would also work, but it changes what every caller puts in the string. I still need to check that the Dorsanex.Data.FixTables constructor opens nothing, because it now runs earlier and even when SetNewDataChange is never called. A test should give a SQL-login connection string, run SetNewDataChange, and check that the CRMActivity step connects and does its work.